In the history panel, the print, print preview and print setup buttons and the history forms list are wired to handlers with default designer names such as button1_Click, button2_Click, button3_Click and comboBox1_SelectedIndexChanged. Nothing in those names says which control they serve. The handlers should be named after their controls so the code reads clearly and stays easy to maintain, and runtime behaviour must not change.

The designer file for the history panel subscribes printSetupButton.Click to button3_Click, printButton.Click to button2_Click, printPreviewButton.Click to button1_Click, and historyFormsList.SelectedIndexChanged to comboBox1_SelectedIndexChanged. The controls themselves already carry meaningful names. Only the handlers carry the default names the designer generates. The mapping is easy to get wrong: button1 is the preview button, not the first print button, and the combo box is really the history forms list. I'm renaming each handler to the ControlName_Event pattern the designer would produce now, rather than adding comments, so that double-clicking in the designer lands on the right method.

These are private methods in a partial class, so the rename has to happen in step on both sides. The subscriptions in InitializeComponent change here, and the method definitions in the panel's code file change with them: printPreviewButton_Click, printButton_Click, printSetupButton_Click and historyFormsList_SelectedIndexChanged. If one side misses, the build fails, which is the main check. Method bodies stay as they are. The preview, print and setup buttons still call _print.PrintPreview, _print.Print and _print.PrinterSetup, and the list handler still sends its request even with an empty form ID. I'm tidying similar leftovers elsewhere in the same pass, but the designer and code-behind pairs have to match each time. A quick manual test should confirm that each button still triggers its own print action and that changing the list selection still requests the form.